The interop wrapper for IfcMetricValueSelect4 is full of `return (int)(1);` and `return (int)(0);`. These methods already return int, so casting an integer literal to int only adds noise. It makes the glue code harder to read and review, and it is inconsistent with hand-written code elsewhere. I would like these return statements written as plain `return 1;` and `return 0;` throughout the wrapper. Nothing the Python side sees should change: the same values come back on every success, failure and exception path. The goal is only cleaner, more idiomatic source.

Every method I am looking at in this wrapper reports its outcome as an int status. The cast-from-object path, the checked cast, the type-check helper, the boxing path and the typeof getter all return 1 on success and 0 on failure or on a caught exception. Each of those returns is written as `(int)(1)` or `(int)(0)`. The literals 1 and 0 are already ints, so the cast and the extra parentheses do nothing at compile time or at runtime.

The reason to touch the file is readability, not behaviour. Status returns sit beside the real logic: the null check on vsx_0, the `is IfcMetricValueSelect4` test, and the writes to *argOut_1 or *argOut_0. The redundant casts make that logic harder to scan. The literal form is probably a leftover of a general emission pattern that wraps every returned expression in a cast. One option would be to keep the cast only where the value is not already an int. Here every value is a literal, so dropping the cast everywhere is the simplest consistent choice.

The edge cases are about keeping semantics identical. Each value must stay exactly what it was. The null path still writes the marshaled null and returns 1. The successful `is` branch returns 1. The else branch and the fall-through after the `as` assignment return 0. The type-check helper still returns 0 when `!(vsx_0 is IfcMetricValueSelect4)` and 1 otherwise. Both catch blocks, for PyInterruptContextException and for System.Exception after ExchangeHost.ReportException, still return 0. I must not flip any of these while editing, and I must not touch the out-pointer assignments that come right before them.

Other generated wrappers probably use the same `(int)(...)` form. If the aim is consistency, the same cleanup, or a change in whatever produces these files, likely has to reach them too. I'll check how far the pattern spreads rather than assume it. The pieces of this file outside the hunks I am editing may also contain such returns, and they need a look as well.

Existing tests should pin down that the outcome does not change. A cast or type check from Python on an IfcMetricValueSelect4 instance should succeed. On an unrelated object it should report failure. A None value should be passed through as success. An exception raised inside the call should surface through the reported-exception path and return 0. Because nothing observable changes, a clean compile plus those existing interop tests passing is the right check. No new behavioural test is needed.